The menu dialogs for settings, the BE table, appointments and lab values all behave the same way: rounded corners, a painted title bar, Esc closes, and the X button closes. Each form carries its own copy of this code, so any fix or change has to be made four times and can drift. The behaviour should live in one place while staying exactly as it is for the user.

Right now frmEinstellungen has four private handlers. frmEinstellungen_Load calls Class_Daten.abrunden on the form and on Panel1 with radius 20. The Paint handler calls Class_Daten.Kopfleiste_zeichnen. KeyPress_prüfen closes on Chr(27). Button4_Click calls Me.Close. frmBE_Tabelle, frmTermine and frmLaborwerte repeat this nearly word for word, with the same control names Panel1 and Button4. Since the pieces that vary are only the form, the frame panel and the close button, I'll add one shared Form1.Dialog_einrichten(Dialog, Rahmen, Schließen). It wires these events with AddHandler, and each constructor calls it right after InitializeComponent. A common base form would also work, but the designer-generated partials and their Inherits lines would all need touching. A helper call is lighter.

There are edge cases. frmLaborwerte resizes Panel1 and the client area in its constructor after setup. That is fine, because the rounding still runs in Load and reads Width and Height at that point, not when the handler is attached. The form needs KeyPreview, or the focus has to sit on the form, for Esc to reach KeyPress, as it does today. I'm not changing that. The tests should click Button4 on each dialog and confirm it closes, and send Esc through KeyPress and confirm the same.